Running the parking data sync repeatedly produces duplicate rows. Each call to SyncMonthRecord copies every active monthly pass into zh_MthCar again, even passes copied on an earlier run. The entry-record sync is meant to skip records already in zh_EnterCar, but it never recognises them, so entries are duplicated too. It also fails on plates shorter than seven characters. The sync should be safe to run on a schedule: each pass and each entry should appear only once, and short plates should sync normally. Duplicates distort what the downstream system shows and what it uploads.

Today SyncMonthRecord reads active passes from MYFAXINGSSUE joined to MYJIBENZILIAO (CardState=0) and inserts each one into zh_MthCar. Nothing looks for an earlier copy, and the comment at the top admits this. In the entry sync, OrderNo is built as the current time to the millisecond, a dash, and carno.Substring(1, 6). The duplicate check then looks in zh_EnterCar for that exact orderNo plus enterTime. The time prefix comes from DateTime.Now, so it differs on every run, and the check can never match a row written earlier. The existing guard is dead in practice. The fixed length in Substring also throws for any plate under seven characters.

For monthly passes I skip a row when zh_MthCar already holds the same carNo with stuat=1 and the same iusseTime, formatted the way the insert stores it. Plate plus issue time identifies a particular issuance, so a renewed pass with a new issue date still gets copied. One thing needs a look: this sync inserts with stuat "0", but the check looks for stuat=1. Whether something else later sets stuat to 1 decides whether a row copied on the last run is actually caught, and the comment I write has to match what really happens.

For entries I keep the order-number format, because consumers probably depend on it. Only the lookup changes: a LIKE against "%" followed by everything from the dash onward, together with enterTime. I considered dropping orderNo and matching on plate and time, but the zh_EnterCar columns I would need are not used here, so matching on the suffix is the smaller change. Substring becomes Math.Min(6, carno.Length - 1). A one-character plate then gives an empty identifier rather than an exception. That identifier is weak, but the enterTime match still narrows it. The empty-carno branch needs checking: if its OrderNo has no dash, IndexOf returns -1 and Substring(-1) throws. Suffix matching could also hit an identifier that merely ends the same way, though enterTime makes a false hit unlikely.

Tests should run each sync twice over the same source data and confirm the row counts in zh_MthCar and zh_EnterCar do not grow on the second run. A pass with a new issue time should still be inserted. Plates of seven characters and longer, plates shorter than seven, a one-character plate, and an empty plate should all sync without an exception.